The XML object serializer in GALVONIA.Runtime.Serialization loses or corrupts data in several cases. Enum values cannot be serialized as plain values. Arrays stored as empty elements come back as the wrong type. Empty object elements deserialize to null instead of an instance. When a type or type argument cannot be loaded, or an instance cannot be created, the failure is swallowed or ends in an unhelpful error later. A failed serialization also leaves the output file open.

Enums should round-trip. Empty arrays and objects should come back as proper instances. Failures should raise clear errors that name the type involved, so callers can diagnose them.

Right now `Serialize(path, obj)` opens an `XmlTextWriter` and calls `Close` only after `Serialize` returns. If serialization throws, the file handle stays open and the file is left locked and half written. I'll wrap the write in try/finally so the writer is always closed. This keeps the exception propagating, which is what callers need, while releasing the file.

For enums, the primitive check only covers `IsPrimitive`, `string`, `DateTime` and `decimal`. An enum is not primitive, so it falls through to the generic object path, and that makes no sense for a value type with no useful fields. I'll add `IsEnum` to the primitive branch so the value is written as text. On the read side, `Convert.ChangeType` cannot turn a name string into an enum, so the primitive reader needs an `Enum.Parse(dataType, dataValue)` branch before the fallback. The writer probably emits the enum's name via its string form, and `Enum.Parse` accepts names and also numeric strings, so either representation should read back.

In `DeSerializeElementData`, the code checks `reader.IsEmptyElement` after the attributes have been read, probably by `ReadAttributeInfos` moving the reader. Once the reader has moved to an attribute, `IsEmptyElement` no longer describes the element, so the check is unreliable. I'll capture `isEmptyElement` right after recording `depth`, while the reader still sits on the element, and use that captured value in both the collection branch and the `name == "object"` branch.

Two behavioural fixes follow from that. First, for an empty array, `instanceBuilder` evidently hands back an `ArrayList` as the staging container, and the non-empty path presumably converts it later. The empty path returned the raw `ArrayList`, so assigning it to an array-typed field would fail. I'll return `ToArray(dataType.GetElementType())` there as well. Second, an empty `<object>` element currently returns null even though an instance was just built. It should return `dataObj`, an object with default state, which is what was serialized. Serializing null probably takes a different route, but that still needs a look to make sure nulls don't start coming back as instances.

For error reporting, the type lookup in `ReadAttributeInfos` has a fallback in its catch block that walks `asm.GetTypes()`. If `asm` is null, that fallback throws a `NullReferenceException` that hides the real cause. I'll guard it and throw an exception that names the type and assembly, with the original exception as the inner one. In `DefaultInstanceBuilder`, a failed type-argument load is silently ignored, which leaves a null in `typeargs` that fails obscurely later. A failed `Activator.CreateInstance` also ends up returning null. Both should throw with a message naming the type, and for instance creation hinting at an inaccessible constructor. The `return null` after that try/catch may become unreachable, which is harmless. Callers that relied on null from the builder need checking, but silent nulls were hiding bugs anyway.

Tests should round-trip an enum field, both named and flag-combined values if supported. They should round-trip an empty typed array and check that it comes back as that array type. They should round-trip an object holding an empty nested object and check it is non-null. They should check that a missing type or private constructor produces an exception whose message names the type. Finally, they should check that the output file can be reopened after a serialization that throws.